The hook delegate declarations for the Main event-args wrappers in the On.HookEvents.Terraria namespace are split inconsistently. For DrawThickCursorEventArgs, OnCharacterNamedEventArgs, OnSeedSelectedEventArgs and OnWorldNamedEventArgs, some orig/hook pairs (constructor and Invoke) sit next to the event accessors, while the rest of each type's surface lives elsewhere. The same pattern repeats for other Main wrappers. I want every orig_*/hook_* delegate declared exactly once, in one predictable place, with names and signatures unchanged. Plugin authors name these types directly in their handlers, so nothing they reference may disappear or change shape.

Right now this part of Main carries three kinds of content. The first is a partial DrawThickCursorEventArgs block that holds only delegate types: orig_ctor and hook_ctor for the event args, and ctor, BeginInvoke, EndInvoke and Invoke delegates for its nested OriginalMethodDelegate. The Invoke one takes a bool smart and returns a Vector2. The second is three non-partial classes, OnCharacterNamedEventArgs, OnSeedSelectedEventArgs and OnWorldNamedEventArgs. Each one mixes the event accessors with some of its delegates. The events reference hook_ctor, hook_Invoke and the rest. The third is that the declarations for the constructor and Invoke pairs, on both the outer class and OriginalMethodDelegate, are inline here, while the BeginInvoke and EndInvoke delegates stay beside them.

The underlying issue is that declarations of one kind are spread unevenly. DrawThickCursorEventArgs is already partial, so other parts of it can be declared elsewhere. The three On* classes are not partial, so nothing else can contribute to them. The other Main wrappers I am touching follow the same uneven split: get_IsGraphicsDeviceAvailableEventArgs, DrawBuilderAccTogglesEventArgs, GetBuilderAccsCountToShowEventArgs and GetChatDrawPositionEventArgs. That makes it hard to tell where a given orig/hook type is declared, or whether it is declared twice. I want each type's constructor and Invoke delegates to live in one home, and this file to keep only the event accessors plus the BeginInvoke/EndInvoke delegates that already sit beside them.

The code itself suggests one alternative: make every class non-partial and gather all of its delegates inline here. I prefer the partial route. DrawThickCursorEventArgs is already partial, and the other wrappers are moving to partial too, so they can share a part elsewhere. Making the On* classes and their nested OriginalMethodDelegate classes partial lets their ctor/Invoke delegates move out without changing any fully qualified name. That matters because plugin code names types such as Main.OnCharacterNamedEventArgs.OriginalMethodDelegate.hook_Invoke. The whole DrawThickCursorEventArgs part can go from this file, since it holds nothing but delegates that will live in the other part.

The main risk is signatures drifting during the move. Several need exact care. The OriginalMethodDelegate constructors take (object @object, nint method) after self. The On* Invoke delegates take a string text. DrawThickCursor's Invoke returns Vector2 and its BeginInvoke takes bool smart before the callback and state. The outer event-args constructors take only self. Every moved delegate also has to keep [EditorBrowsable(Never)] and stay public. Neighbouring files write that attribute with either a global:: or a plain System. prefix, which is harmless but worth keeping consistent in the new home. Where the doc comments carry real information, such as orig being the hook minus its leading parameter, or a hook forwarding a different string, they should move with the delegates rather than be dropped.

Beyond this file, the declarations have to land in exactly one other partial part for each class. The events here still refer to hook_ctor and hook_Invoke, so the build will fail loudly if anything is missing. I still need to check that part for duplicates: it must not already declare BeginInvoke/EndInvoke delegates that this file keeps. The same treatment applies to the other Main wrapper files touched alongside this one.

A test should compile the assembly and then use reflection to assert two things. First, each expected orig_/hook_ nested type exists once under its original full name. Second, each Invoke method has the expected parameter and return types, especially DrawThickCursor's Vector2-returning Invoke and the string-taking Invoke on the three On* delegates. A smoke test that adds and removes a ctor handler on each On* class would confirm the event accessors still bind to the moved hook_ctor types.